The printer-setup preview has two defects. When it rebuilds, the old preview lines are removed but never released, so they pile up each time an option is toggled. Choosing an order type from the kitchen order-type picker also leaves the option checkboxes in the wrong state. The delivery-charge option should be usable only for delivery, and the dine-in order number only for dine-in, whichever picker is used.

Each preview routine in the settings form resets `gbPreview` with `Controls.Clear()` and then builds fresh line controls. `Clear` only detaches the old children. It does not dispose them, so every refresh (the void-tag checkbox change triggers one) leaves orphaned controls holding handles. I'll dispose each child first by repeatedly disposing `Controls[0]` while the count is above zero, because disposing a control removes it from its parent. A `foreach` over the collection would break while it is being modified. This goes in the package, kitchen and filtered preview builders. The trailing `Clear` can stay harmless. The order-type picker handlers assign `OrderType` and call `FreshPreview()`, but the kitchen path evidently never updates `chDcharge`, `chDeliNoDetailFee` and `chDineInOrderNo`. I'll set their `Enabled` from `OrderType` against the delivery and dine-in constants right after `FreshPreview()` in both handlers.

The test should grab the first preview line, toggle the void-tag checkbox, and assert that line `IsDisposed`. For the picker, after the existing receipt check, it should switch to `rdKitchen`, pick index 0 via `btKitOrderType`, and assert delivery charge is enabled and dine-in number disabled. That probably assumes index 0 is delivery, which needs a look.